The two service-area dictionary queries fail whenever more than one filter is given, for example a parent id together with a partial name, or a name together with an extra condition. Each filter works alone, but combining them produces broken SQL, so the lookup errors out instead of returning the matching areas. Any mix of parent id, name search and extra condition should work together in both queries, giving the narrowed list callers expect.

Both methods build a filter string, PidStr, in the same way. The parent-id clause starts as "AND FIELDENUM_PID = " followed by the pid. Then "AND FIELDENUM_NAME LIKE '%…%'" is appended when obscureName is set, and "AND " plus OtherCondition when that is set. None of these pieces begins with a space, so the pieces run together. With a pid of 102 and a name, the result contains "102AND FIELDENUM_NAME", which the database cannot parse. With a name and an extra condition, the closing quote of the LIKE butts directly against the next AND. The first piece probably gets its separating whitespace from where PidStr is inserted into strSql, which is why a single filter has always worked.

The fix is to give the two appended clauses a leading space. I'm leaving the pid clause's own prefix as it is, because changing it would also change how PidStr sits inside the template, and that template part isn't the problem. I could rebuild the filter as a joined list of conditions, but that is a bigger change than this bug needs. Both methods carry the identical block, so both need the same edit. Other string-built filters in the project may have the same pattern and still need a look.

A test should query with a pid and an obscureName together, and with an obscureName and an OtherCondition together, in both methods. Each should return only the matching enum rows rather than throwing. The single-filter and no-filter cases should still return what they did before.